In the attendance report matrix code a few spots read badly. The not-joined status label carries a stray null-forgiving operator. The variable holding a day's overtime value has a name that suggests an official visit. The single punch-pin filter has a plural name that suggests a list of ids. Tidy these so the code says what it means, with report output unchanged.

In the per-day status switch, the NotJoined case returns `""!`. The null-forgiving operator on a string literal does nothing: the literal can never be null. It only suggests some nullability concern that isn't there, so I drop it and leave a plain empty string. The overtime lookup puts its out value into `ovM` and assigns it to `otDay`. Right above sits `ovFlag`, which means official visit, so `ovM` reads like it belongs to that and not to overtime. Calling it `approved` fits what the `ot` dictionary probably holds per employee and date. In the punch grouping, `ids` is a single nullable long. It is an employee's DevicePin, or -1 when the id matches nobody, or null when no employee is given. The plural name hides the three-way meaning the comment above it describes, so `pin` is clearer.

None of this changes behaviour. The switch results, the TryGetValue fallback to 0, the -1 versus null distinction passed to Repo.Punches, and the grouping by pin and day all stay the same. Other files get similar naming and no-op cleanups. The only thing to check is that the renamed locals don't shadow anything else in the lambda scope. A test is hardly needed beyond the existing report tests passing with identical output. If one is added, it should pin down that an unknown employee id still yields no punches and a null id yields all of them.